The base gauge overwrites its label with the fill as a percentage on every update. Subclasses that set their own label text lose it. And when a gauge is faded, the label stays opaque while the bar fades. The label's text should belong to the subclasses, and a faded gauge should fade as a whole.

Today UIGauge.UpdateGauge writes the floored fillSprite.fillAmount times 100 plus "%" into gaugeLabel.text. Update calls it each frame, and the subclasses (ExpGauge, StatusGauge) fill it in. So if a subclass calls base.UpdateGauge, the percentage clobbers whatever text it wants to show. Meanwhile nothing ties the label's alpha to the bar's, so fading the fill sprite leaves the text standing. I'll make the base do only what is common to all gauges: copy fillSprite.alpha onto gaugeLabel.alpha. Text becomes the subclasses' job. I'll also update the header comment to say so.

Dropping the percentage means any subclass that relied on the base text now shows nothing, or stale text. I still need to check ExpGauge and StatusGauge to see that each sets its own label and calls the base if it wants the alpha sync. A test should fade the fill sprite and check that the label's alpha follows. It should also check that a subclass's label text survives an update.